In RacingRankUI, both methods that fill the rank list use a local called `num` for how many entries to show. The name says nothing about what it counts, so readers have to work it out. I'd like clearer names, with no change in behaviour.

In the stage-rank path, `num` is the smaller of `rankContent.count` and 10, so it caps how many rows get data. In the match-distance path, `num` is simply `msg.ranks.Count`. Both values bound the same `count < num` check as the loop walks the `RankListItem` children. Since the two values mean slightly different things, a shared generic name hides the cap of 10 in the first case. I'll rename the first to `shownCount`, since it is the number of rows given data after the cap. I'll rename the second to `rankCount`, since it mirrors the message's rank list size directly.

Each variable is local to its method, so only the declaration and its one comparison change. Nothing else in the project can reference them. The comparisons, the 10-row limit and the indexing into `rankContent.items` and `msg.ranks` stay the same. Behaviour is unchanged, so no new test is needed. An existing check that at most ten stage rows are filled, and that the match list matches `msg.ranks` in length, would confirm it.